The initial-balance extension indicator stores its two extension ratios (0.27 and 0.618 by default) in fields whose names use the prefix the file reserves for integer values. These values are fractional doubles, and the rest of the file names doubles with a different prefix. Anyone reading the extension-line math can wrongly assume integer arithmetic or truncation. Please rename these fields to match the file's convention. Nothing else should change: the Extension1/Extension2 settings, their defaults and clamping, and every drawn line and label must stay exactly the same.

The indicator keeps the two extension ratios in private fields named nExtension1 and nExtension2, initialised to 0.27 and 0.618 and declared as double. Elsewhere the file follows a consistent Hungarian-style scheme. Integers carry an n, as in nCurrentBarStart and nExtensionLineWidth. Doubles carry a d, as in dIBHigh and dIBLow. Booleans use b, and brushes and enum-like settings use e. The extension ratios break that pattern. In expressions such as (dIBHigh - dIBLow)*nExtension2 + dIBHigh, the n prefix suggests an integer multiplier, which is exactly what these values are not. A reader could reasonably wonder whether the ratio is truncated somewhere, or assume the product is integral.

The fix is a pure rename of the two backing fields to dExtension1 and dExtension2, so they read like every other double in the file. I am deliberately not touching the public properties Extension1 and Extension2. They are what the settings grid binds to, and probably what saved templates and workspaces serialize against. Renaming them would risk breaking persisted configurations for no gain. I am also not changing the field types. They are already double, which is correct for a ratio of the IB range, so only the label is misleading.

Every place that reads or writes these fields has to move together. That covers the declarations, the getters and setters of Extension1 and Extension2, and the extension drawing block. In that block there are four Draw.Line calls, two for the lower extension and two for the upper. There are also four Draw.Text calls inside the bDisplayText branch. Each call uses the ratio twice, once for the start price or label text and once for the end price or anchor. I need to catch every occurrence; a missed one is a compile error rather than a silent bug, which makes this easy to verify. Because the fields are private, nothing outside this class should reference them. A quick search of the project is still worthwhile in case generated code or a partial section elsewhere mentions the old names.

Behaviour must be identical afterward. The setters keep their Math.Max(0, value) clamp, so negative input still becomes zero. The defaults stay at 0.27 and 0.618. The formulas are unchanged: the lower extension is dIBLow minus range times ratio, and the upper is range times ratio plus dIBHigh. The drawing tags (IBH25, IBH50, IBH25D, IBH50D and their T variants) keep the same names. Existing objects on a chart are therefore updated in place rather than duplicated. The colours eExtension1Color and eExtension2Color, the line style and the width are unaffected.

There are no real edge cases beyond making sure nothing semantic shifts. One subtle trap would be accidentally swapping the 1 and 2 suffixes while editing the long Draw calls. That would pair the 0.27 ratio with the Tomato colour, or put the "IB-ext1" label on the 0.618 line. I will keep each ratio paired with its own colour and label exactly as it is now.

For verification, the in-code comments give concrete expectations worth pinning down. For an initial balance from 100 to 110, the lower extension at 0.618 should sit at 93.82, and the upper extension at 0.27 should sit at 112.7. A test or manual chart check should confirm these prices on both the lines and the text labels. It should also confirm that setting Extension1 or Extension2 to a negative number still reads back as 0, and that a previously saved template with custom extension values still loads those values.